The backing field for SwitchInstantFullChargeCommand is named _instantFullChargeStatus. That reads like a status flag, but the field holds a command. The field's name should match the command it caches, so readers stop mistaking it for state. This is part of a wider naming cleanup across the code.

The SwitchInstantFullChargeCommand getter lazily creates a CMvxCommand and caches it in a private field called _instantFullChargeStatus. The command calls SetCustomMode, checks AppSettings.IsInstantChargeAllowed, may set InstantFullChargeEnabled, and is guarded by CanExecuteCommand. The field name says "status", which is easy to confuse with InstantFullChargeEnabled. I'm renaming it to _switchInstantFullChargeCommand so it follows the property name, the same way other command fields in this codebase are named after their commands.

This is a pure rename. The null-coalescing lazy initialisation, the lambda body, the CanExecuteCommand predicate and the [JsonIgnore] on the public property all stay exactly as they are. Because the field is private, the only references should be the assignment and the return inside the getter, though I'll search the class to confirm nothing else touches it. No test is needed beyond confirming that it builds. If I add one, it should check that the getter returns the same instance on repeated calls.